When a gate closes, the game marks only the single field behind it as unreachable. Fields further along that were reached only through the gate stay reachable. A field that is also reached by another open route, such as through a second gate, is wrongly cut off. Closing a gate should cut off exactly what was reached only through it.

Today makeBlocking(from) just sets IsReachable = false on this field, where from is the gate's field. That is too little and too much at once. Fields past this one that were reachable only through the gate keep their flag. A field that also has another open way in, as in c10 where GateX opens while Gate4 closes, loses reachability it should keep. I'll use a flood fill over reachable fields that stops at fields with hasBlockingObject(). It runs twice: once from from's other neighbours, excluding this field and seeded with from, giving the "near" set, and once from this field, giving the "behind" set. Each behind field then stays reachable only if it is also in near. Seeding both fills with from stops them from flowing back through the gate.

Null neighbours must be skipped. The fill only walks fields already marked reachable, so it never grows what can be reached. One case needs a look: from itself also lands in behind, so its flag becomes whether it is in near, and near always contains it. Tests in c10 should pin down two things. After Gate4 closes, fields 15 and 16 stay reachable through GateX. After Gate1 closes, field 14 goes unreachable while 15 and 9 stay reachable.